The label-placement code no longer compiles because the item kinds it uses for nodes and edge segments are now named differently in the kind enumeration. It must build again, and nodes and edge segments must be classified exactly as before, so conflict detection does not change.

Right now this code fills `yList` with `Qy8m` items. Each node gets one item with its layout bounds, tagged with the node kind `FgZv.YgZD`. Each segment of each edge path gets an item tagged `FgZv.EdgeSegment`. Later, the conflict pass checks `otherItem.py81()` against the node kind, so a node that owns the label is counted only as an owner intersection and is not reported as a conflict. The `FgZv` members have probably been renamed to `mgZU` for nodes and `PgZn` for edge segments, and that breaks these references. The other files are going through a similar set of renames, such as `RectD.rXwJ` to `SSU.dDA`.

I'll just point the references at the new member names and leave the logic alone. I won't add compatibility aliases to the enum. The real risk is mixing up the two kinds. If the node kind gets swapped with the segment kind, the owner-node check breaks quietly and a label's own node starts showing up as a conflict. Any other `FgZv` uses in this file still need a look. A test should check two things: a label sitting on its owner node is treated as an owner intersection, not a conflict, and a label crossing an edge segment is still reported.